Two things about the Venus rose are wrong today. First, an enemy whose model prefab is the flower itself already carries a rose manager, but nothing binds that manager to the enemy. It has no owner, so the flower never opens when the enemy wakes. Second, after level cleanup a rose manager can stay on an enemy that outlives the cleanup. If that enemy dies later, its death is still reported as a game event. Roses that come with the enemy's model should work like the other kinds, and nothing from a cleaned-up level should fire any more.

Today `FindFor` just returns whatever `Manager_VenusRose` sits under the enemy. A manager gets an owner only through `Bind`, which runs from the separate-flower or 'rose'-child paths. When the enemy's `ModelPrefab` is the flower, the manager arrives with the model, `m_owner` stays null, no profiles are resolved, and waking the enemy does nothing. Death is detected in `Update`, which checks `m_owner.Alive` every frame. `CleanupAll` only destroys separate flowers and clears `s_managers`. A manager that lives in the enemy's own model survives cleanup, and its `Update` keeps running, so killing that enemy afterwards still raises `OnDead`.

For the first problem, the cheapest point to fix it is `FindFor`. Every caller already asks there for "the manager on this enemy", so if it finds one without an owner it can bind it to the enemy first. For the second problem, I could add a "cleaned up" flag that `Update` checks. But I would rather make the death watch an explicit routine that cleanup can stop. I'll move it into an `IEnumerator` run through `CoroutineHandler`, kept in a field, and stop it in `CleanupAll` before the list is cleared. That gives one clear owner of the lifetime instead of a per-frame callback that outlives the level. The iterator is managed-only, so it probably needs `[HideFromIl2Cpp]` like other such members.

There are some edge cases. `Bind` can run more than once on the same manager, so it must stop any earlier routine before starting a new one; otherwise two watchers could race, though `m_deadRaised` would still limit `OnDead` to one call. The routine loops while the owner is non-null and alive. If the owner turns null, it ends without raising. It keeps the `m_deadRaised` guard. In `CleanupAll` the stop call has to happen for every listed manager, not only ones with a separate flower.

The test data script also needs to express an enemy whose model is the flower. I'll let it take a `model:` token that sets `ModelPrefab` rather than adding an ability. The existing `CoroutineHandler` stepping test is about the handler, not the rose, so it leaves this test file along with its `System.Collections` import. Whether it is still covered somewhere else needs a look.

The tests should pin down three things. An enemy spawned with `ModelPrefab = Flower` has exactly one manager, and after `Wake` its flower state is "Open". The cleanup test should wake the enemy, clean up, check that the flower is gone and the enemy remains, then kill the enemy and wait a little before delivering sent messages. The log should still contain "[Game] received" but neither "flower opened" nor "[Game] event". A new level must still give a freshly spawned enemy a single manager.